The host tests reach the game manager two ways: some files use the shared `Gm` shorthand and others spell out `Scenes.Game`. The save tests are in the second group, so they read differently from the shop tests. A separate theory also checks that bought upgrades take effect at start. It flips flags by reflection and calls the upgrade setup directly instead of going through a real save and reload. The save tests should use the same shorthand as the rest of the suite. The full save-and-reload test should also prove that a bought markup upgrade comes back in effect.

Right now the save tests fetch the game manager through `Scenes.Game`. They do this in the pause-save test, the every-saved-value test, the tasks reload test, the game-end test and the debug console test. The shop tests already use `Gm` for the same object, for example `Gm.Task9`, `Gm.IsShopOpened` and `Gm.CashboxController`. So the shorthand exists on the shared host base, and the only issue is consistency. Swapping every `Scenes.Game` in these tests for `Gm` changes no behaviour. The game-core and computer tests get the same treatment so the suite reads one way.

The more interesting part is upgrade coverage. The bought-upgrades theory in the game-core tests sets a field with `Kit.Set` and then calls `Scenes.Upgrades.EnableUpgrades()` itself. That proves the method works, but not that a loaded game actually calls it. G33 already buys upgrades (`AdditionalAreaLeft`, `CCTV`, `MarkupLevelTwo`, `BarkerWorker`), saves, reloads into a fresh engine, and checks that "Shop/Upgrades/CCTV" is active. That is the honest path for "applied at start", so I'd rather fold the markup check into G33 than keep a reflection-driven theory next to it. I'll note on the CCTV assertion that bought upgrades are applied at the start, since the test now carries that meaning.

For the markup value: with `MarkupLevelTwo` bought and `MarkupLevelThree` not bought, `CurMarkupLevel` should be 2. The old theory expected 1.5 with no markup upgrade and 2.5 with level three. So asserting exactly 2f after reload pins down that the level-two upgrade is restored and applied, and not left at the base value. The test also asserts that `MarkupLevelThree` stays false, which rules out the 2.5 case.

Folding the theory into G33 loses two things. One is the area-left check that the garbage shows and the blocked object hides. The other is the level-three markup case. G33 sets `AdditionalAreaLeft` but does not currently assert those objects, so I should check whether another test covers that area-left layout, or decide the loss is acceptable. The level-three markup value loses its direct check. I'm accepting that for now, because level two through the real load path is the stronger guarantee.

Once the edits are in, I need to confirm that no remaining test in these files still references `Scenes.Game`, and that G33 passes with the new assertion. The assertion depends on the load sequence calling the upgrade setup before the test reads `CurMarkupLevel`. If the value comes back wrong, the problem is in the start-up order, not the test.